The test helpers that find an object by name disagree with the host's `show` command. The base `GameTest.Find` returns the first match, which can be a prefab or a hidden copy. Level tests carry their own better lookup, and other suites copy helpers such as `Put`, `RunUntil` and `Shown`. Tests should resolve names exactly as `show` does, from one shared place.

Right now the `show` case in Commands builds its own query inline. It filters EngineHost.AllObjects by name and orders the matches: active objects first, then hidden scene objects, and objects under a root named "Prefabs" last. Clones keep their children's names, so a prefab can share a name with a live object. The base GameTest.Find instead takes the first name match, and LevelTest shadows it with a `new` copy of the `show` query. That gives two sources of truth that can drift apart. I'll lift the query into a public static Lookup on Commands, and have `show` and GameTest.Find both call it. That way tests can't disagree with what a player sees from `show`.

With that in place, LevelTest's shadowing Find goes away. The duplicated helpers (RunUntil, Put, Text, Shown, Best, Completed) move into GameTest. EnemyJobTests then drops its local copies and uses Text where it used Label. Shown keeps the GameObject.Find semantics EnemyJobTests relied on; LevelTest's version went through Find, and I still need to check that no level test relied on that difference. A test should pin down that a prefab copy sharing a name with a hidden scene object loses to the scene object.